SaveDocument quietly swallows save failures: it logs the error and rolls back, but the caller never learns that the document was not stored. Callers should get the exception so they can react to it instead of assuming the save worked.

SaveDocument writes the partial record, the wagon rows, the body and the cover links inside one transaction. If signature extraction fails, that error is only logged and the save still goes ahead. If the save itself fails, the catch logs the error and tries a rollback, which has its own try/catch that logs a rollback failure. After that the method simply returns. To the caller, a failed save looks the same as a successful one. I want to keep the logging and the rollback attempt and then rethrow with a bare throw. Returning a status flag would mean changing the signature. A bare throw also keeps the original stack trace.

The throw has to come after the rollback try/catch. That way the caller gets the original save exception even when the rollback also fails, and not the rollback's exception. The signature-extraction path still only logs and goes on. The doc comment needs updating to match. Callers of SaveDocument probably need a look, because they now have to handle the exception. A test should force a failure during the save and check three things: the exception reaches the caller, nothing from the transaction is stored, and the error is logged.